Several public method and type names in the services layer are misspelled, among them the sales-order insert method, customer-address lookups, dashboard chart sources, session methods and the cartable document model. The typos make the API hard to search, read and call correctly. The names should be spelled properly everywhere, with behaviour unchanged.

In this file the sales-order insert method is named InsertSalaesOrder, and a comment in the Android-info lookup names it the same way, since that comment says this method is the one that sets SOReference. I am renaming the method to InsertSalesOrder and fixing the comment so both spell it the same. The signature, the parameters and the per-document transaction logic stay untouched. It is a pure rename, so there is nothing new to handle in the edge cases.

Because the method is public, every caller has to be renamed with it: probably an interface declaration and a controller action. Those still need a look, or the build breaks. The same cleanup runs across other files, such as GetCustomerAddresses, GetDashboardChartSources, the Async session methods and PostSODocWithCartable. If any of these names is exposed as an action route, clients calling the old path would break, so routing needs checking. No test of behaviour is needed beyond the project compiling and existing sales-order tests still passing under the new name.